The player's touch-driven movement code still works in the old compass-style direction type. The grid world and grid objects, meanwhile, use the grid direction type with left, right, up and down. The player code should speak that same direction vocabulary, so that touch input maps onto grid movement consistently and the player code builds against the current grid API.

When a touch position is active, the player code asks pGridWorld.GetDirTowardsTouch for a direction and stores it in an EDirection. When that returns 0, it falls back to casting GetTouchControl().GetPushDir() to EDirection. It then switches on EDIR_W, EDIR_E, EDIR_N and EDIR_S to set m_fMoveLeftRight or m_fMoveUpDown. The rest of the grid code, Hit for example, passes directions as EGridDir, and the new collision-flag enum is derived from EGD_LEFT, EGD_RIGHT, EGD_UP and EGD_DOWN. So this local type is the odd one out. I'll retype eDirToTouch and the cast as EGridDir, and map west to left, east to right, north to up and south to down, with the same signs as before.

The compare against 0 still makes sense only if 0 means "no direction" in EGridDir, and that still needs a look. I also need to check that GetDirTowardsTouch's return type and the integer values of GetPushDir match EGridDir. A test should confirm that each touch or push gesture moves the player in the expected screen direction, and that no touch leaves the player still.